The data receiver no longer compiles against the shared message library. That library now spells the operation modes and message types differently, so the message dispatcher and the code that builds replies and broadcasts refer to enum members that no longer exist. Until this is fixed, the receiver cannot be built or started, and nothing can be tested end to end. It should build against the current library and keep its existing behaviour: the same message kinds go to the same handlers, and responses and broadcasts carry the same content as before.

The receiver's central dispatch switches on msg.Type and routes each CAMessageType value to a handler. Those handlers include processConnectDev, processListAllDevices, processClientInit, processGetCounts and the inline blocks for receiver status, log config, paths, licence and enhanced status. Most replies are built with an OperationMode value. Right now the code uses all-caps, underscore-separated names such as IFACE_CMD, LIST_DEV, SET_DEVICE_CFG_EX2, RCVR_STATUS, OperationMode.RESPONSE and OperationMode.BROADCAST. The message library now names the message types after their message classes (ReadyToFeed, ListAllDev, SetDevCfgEx, CAReceiverStatusMessage, CALogConfigMessage, CAPathsMessage, and so on) and uses Response and Broadcast for those two modes. That mismatch is the main build failure in this file.

I want a pure rename here, not a compatibility layer. I could add aliases in the library that keep the old spellings, but that leaves two names for every value and hides which one is real. Renaming the use sites keeps the library as the single source of truth. Each case maps one to one. LIST_DEV becomes ListAllDev, which matches the ListAllDev cast and processListAllDevices. GET_CNTS becomes GetCounts, and the two _EX2 config messages become SetDevCfgEx and GetDevCfgEx, matching the casts that are already there. The receiver-status, log-config, paths, licence, enhanced-status and iFX command cases take their class names. Because every case still casts to the same class and calls the same handler, routing does not change.

I am leaving OperationMode.REQUEST and OperationMode.QUERY exactly as they are in the comparisons, and FlexLog.LogLevel.ERROR and DEBUG too. I only touch what has to move. Whether those remaining spellings still match the library needs a look at build time. If they do not, they get the same treatment.

One spot in the receiver-status branch also needs attention. In the non-request path, the paused case declares a local fml inside if (pflag). The enclosing block then declares another fml of the same type for the "Service Running" reply. C# does not allow a nested local to reuse a name from the enclosing scope, so this probably fails to compile on its own. I will return the paused response directly and drop that inner local. The reply is unchanged: a Response-mode status saying "Service Paused".

The broadcast paths need the same care. The pause/resume request branch, the periodic status broadcast and the log-config and paths broadcasts must all still go out as Broadcast. The licence update goes out through host.Broadcast with Response mode, and I keep that mode as it is. The "Service Running" reply keeps its device count, batch and sub-batch counts and the licensing fields in the same order. Other files that use these enums, such as the client side and the service connection, probably need the same rename, and I will check them when the project builds.

A test should start the built receiver as a process and talk to it over the framed sockets. A device sign-on on the device port should get its ACK. A request on the receiver control channel should get a parsed response back, which shows that dispatch reaches the right handler and that the reply is serialised in Response mode. Beyond compiling, that is the behaviour the renames must not disturb.